Under Mono, refilling the employee data raises PositionChanged while the employee list still has no current row, and the handler misreads that moment. A position fix-up is currently repeated after each refill in the HR and contacts forms. The handlers should handle that moment themselves, so the fix-up is no longer needed.

Today RefreshData in frmMainHR refills the tables and calls UpdateFilter. If bsEmployees.Position is below 0 while Count is above 0, it forces Position to 0 and calls ResetBindings(False). The contacts refresh and the contacts save path repeat the same fix-up. The PositionChanged handler checks only bsEmployees.Count > 0 before it casts Current to a DataRowView and reads EmployID and Name. Under Mono, a fill raises that event while Position is still -1, even though rows exist. So the Count test passes at the one moment Current holds no row. The fix-up at each refill site only papers over this.

The better fix is a guard on Position >= 0 in the handler itself. It fits how the event actually fires, and it lets me drop the fix-up from RefreshData and from both contacts spots. frmEmployeeLookup has the same Count-based test and needs the same change. I still need to confirm that the grids and bound controls show the reloaded rows under Mono once the fix-up is gone. Tests should pin down that a refresh under Mono raises no error, and that the caption and EmployUid follow the row that becomes current.